FilterModel and MapModel both set their input source with explicit casts to ObjectLink that add nothing. The casts clutter identical code in two models and are probably flagged by the analyzer as redundant. Clean them up in both places without changing how the input source is set or validated.

In FilterModel, the setter and current-link callbacks for the input source call SetProperty on inputSource with validate set to true. An ObjectInstanceLink is an ObjectLink, and inputSource probably accepts the base type. So the upcast on objectLinkOption only repeats an implicit conversion. In the else branch, value is probably already typed as ObjectLink, so casting it does nothing either. MapModel has the same block with the same casts, so I'll fix both together.

Dropping the casts should change nothing. SetProperty gets the same references, the pattern match still takes its branch, and the Id and Instance comparison still decides whether to reassign. One thing to confirm: no SetProperty overload binds differently once the argument has the derived static type. Otherwise the compiler could pick a different method or infer a different generic type. A test should check that setting a matching link leaves inputSource unchanged and a different instance replaces it, in both models.